WTSD can come out above 100% for a player who goes all-in before the flop. Those showdowns count in the numerator, but the denominator counts only hands where the player saw the flop. WTSD should count only showdowns reached from flops seen, keeping the stat a true share.

The stats table builds each percentage with Pct from two C conditions. For WTSD the numerator is every hand with wtsd=1, and the denominator is hands with saw_flop=1. A hand that ends in a preflop all-in and a showdown counts as a showdown even though the player probably never counts as having seen the flop. So the numerator is not a subset of the denominator. The ratio is inflated and can go past 100. Dropping the saw_flop condition from the denominator instead would change what WTSD means, since it is defined over flops seen. The fix is to require saw_flop=1 in the numerator too, as W$wSD and W$SF already do.

W$SD is conditioned only on wtsd, so preflop all-ins still count there. That seems right for that stat, and I will leave it alone. A test should add a preflop-raise all-in hand that has wtsd but no saw_flop. For the player who also has a flop seen without a showdown, WTSD should then read 0 rather than 100. The other player, whose showdown came after a flop, should still read 100.